The rules code still uses old `BuildingType` member names. In this upgrade-rules file the plural `Smelters` is the one affected. The shared transport enum now uses a different set of names, so the rules project no longer compiles against it. Upgrade lookups and options for smelters should resolve to the current enum member, with no change in behaviour.

The upgrade rules switch on `BuildingType` in three places that name the smelter. The first maps it to `_smelterUpgrade`. The second offers it next to `Forge` as an upgrade option through `GetUpgradeInfo`. The third is a case that returns an empty list while any player owns a `Foundry`. All three use `BuildingType.Smelters`, and the transport enum now calls this member `Smelter`, so the file fails to build. The neighbouring files are going through the same kind of rename: `Unbuilt` becomes `None`, `Stables` becomes `Stable`, `Ducats` becomes `Ducat`.

I'm only renaming the reference. Mapping old names through a compatibility alias would keep two spellings alive, so I won't do that. The Foundry guard and the returned upgrades stay as they are. I should search the rest of this file for any other old-style names before building. A test should check that upgrading a smelter tile still returns the smelter upgrade, and that the Foundry condition still blocks it.